When a screen such as a race is pushed over the map and then popped, the map comes back without raising its complete state again. The ladder training's ending dialog waits for that state, so it never appears after a race. Returning to the map should raise complete once, just as opening it does.

In the map environment's Activation, once regionShown is set, the method returns right after base.Activation(). The bundle loading that normally ends with the scene signalling readiness is skipped. So the first opening of the map reaches the complete state, but coming back after a PopEnvironment never does. Anything listening on onEnvironmentStateChanged for complite, such as the ladder training's ending dialog, then waits forever. The fix is to call SceneReady() in that early-return branch. The scene is already built, and marking it ready again restores the state it had when first opened. I keep the guard so the textures are not reloaded, because forcing a full reload would be wasteful.

A test should open the map and count complite events for that map instance. It should then push a fresh Environment, let a couple of frames run, pop it, and wait until Environment.current is the map again. Exactly one complite event should arrive. That shows the return raises the state and does not raise it twice. The handler has to be unsubscribed in a finally block so it does not leak into other tests.